The identifiers in the DOUT8SvControl code are confusing. The first output checkbox field is called DOUT1CheckedItem, while its siblings are DOUT2CheckBox through DOUT8CheckBox and its own Name string is already "DOUT1CheckBox". The label showing "Address/ID" is called AddressTextBox even though it is a Label. The read-only address box is misspelled as ModuleAddreessTextBox. Anyone reading or extending the control is likely to reach for the wrong control. Please give these three controls accurate, consistent names. Nothing visible or behavioural should change: same layout, same text, same tab order, same address display.

The control builds a column of DIN status checkboxes, a column of DOUT checkboxes, a status label, and an address area in its component setup. Most fields follow a plain pattern of purpose plus control type, such as DOUT2CheckBox or DIN7StatusCheckBox. Three fields break it. DOUT1CheckedItem is a CheckBox, yet its Name property is set to "DOUT1CheckBox", so the field and the runtime name disagree. AddressTextBox is declared and constructed as a Label with the text "Address/ID". ModuleAddreessTextBox is the real TextBox, read-only and center-aligned, but its name has a doubled "e". The setup method that parses args[0] into bySlaveAddr writes the formatted value into that misspelled field.

I want the field names to say what each control is. The fix is a rename: DOUT1CheckBox, AddressLabel and ModuleAddressTextBox. I also set each control's Name string to match its field, so a control's field name and its runtime name are the same thing. I could leave the Name strings alone and rename only the fields. But that would recreate the same mismatch DOUT1 already has, just the other way round. I also thought about the short lblAddr/txtAddr style that the DIN8 controls are moving to. Inside this file, though, the descriptive-suffix style of the other DOUT fields is the convention, and matching it keeps the file consistent with itself.

Every place that touches these fields has to follow. That means the declarations, the constructions in InitializeComponent, the property blocks and their comment headers, the Controls.Add calls, and the assignment of the slave address text. I keep each control's Location, Size, TabIndex, Text, ReadOnly, TextAlign and UseVisualStyleBackColor exactly as they are, so the rendered control does not move or change. The order of Controls.Add stays the same too, since z-order follows it.

One edge case needs a check. For DOUT1 the Name string is already "DOUT1CheckBox", so its runtime name does not change. The label's runtime name does change, from "AddressTextBox" to "AddressLabel", and so does the text box's, from "ModuleAddreessTextBox" to "ModuleAddressTextBox". Any code that looks controls up by string, through Controls.Find or the Controls indexer, or anything that persists names, would quietly stop matching. I need to search the project for those literal strings. If the control has a resource file keyed by the old member names, its entries probably need renaming as well. The fields are private, so no outside code can reference them directly. References from other parts of this same class still need a search before I'm done.

The related cleanups in the other controls are independent renames of local variables, labels and handlers, plus one dropped (int) cast. They don't interact with this file, apart from the shared aim of clearer names.

A test should fix the behaviour that must survive. After the setup call with a valid address argument, the address text box shows the address in decimal, exactly as before. The DOUT1 checkbox is still found under the name "DOUT1CheckBox". The label still reads "Address/ID" at its old position. The control still has the same number of children in the same order. A build confirms that no stale reference to the old field names is left anywhere in the class.